When the home user-data response lacks certain sections, the client logs the missing key and keeps parsing as if the data were there. It then reads a section that does not exist and fails in the middle of parsing. The affected sections include user info, items, collection items, total challenge and daily challenge. A response missing a required section should be reported as a parameter error and parsing should stop cleanly. The ticket-recovery and profile-change requests behave the same way and need the same fix.

Today `GetReturnData` in `NWUserDataHome` checks each expected key in `m_MsgData` with `ContainsKey`. When a key is missing it only calls `DebugCommon.LogError` with the key name and goes on. Further down it reads `m_MsgData["User_info"]` and casts it to `IList`, and the other sections are probably read the same way. The comment in `NWProfileChange` says what happens then: a missing key gives null from the cast and the loop that follows throws. `m_ErrorStatus` is never set, so the caller cannot tell the response was bad. The error surfaces as an exception from inside parsing, not as a network error the existing handling can deal with.

I'll give each required section the same handling: set `m_ErrorStatus` to `NetWorkError.ErrorStatus.PARAMNONE` and return at once. This reuses the existing error status instead of adding per-field null checks further down. In this class that means `User_info`, `Item_info`, `Tama_info`, `TotalChallenge_info` and `DailyChallenge_info`. Keys such as `Active_info`, `Clct_info` and `Friend_info` stay log-only. Whether each of those is safe to leave that way depends on how it is read later, and that still needs checking. `NWTicketRecoveryGold`, `NWTicketRecoveryAd` and `NWProfileChange` get the same early return for `User_info`, and the outdated comment in `NWProfileChange` needs rewording. A test should feed each class a response missing one required key. It should check that `m_ErrorStatus` becomes `PARAMNONE`, that no exception is thrown, and that a complete response still parses as before.